Several UI test classes each carry their own copy of the scripted path from app start to the mode list: close the tutorial, press Modes, wait. The same goes for helpers like marking levels done. These copies drift and bloat the tests. Define them once and share them across the test suite.

In LevelPlayTests, ToLevels spells out the full script inline: wait 1.5, press CloseTutorial, press Modes, wait 1, then press ClassicChallenge. The first half of that is the same string that MenuTests, StarModeTests, SummerTests, WorldCupTests and LaunchBrickTests also write out themselves. Some of those classes also keep their own Game, Ball and Saved helpers. If the opening flow ever changes, for example a different tutorial wait, every copy has to be edited.

I'll put ToModes, ToEndless, Game, Ball and a params-based Saved on the Play class, because every test already goes through it. Then each test class imports them with using static Play. I'm not adding a base test class, since the test classes don't share one now. Here, ToLevels becomes ToModes followed by the ClassicChallenge step. It has to stay a compile-time constant, which works because ToModes is const. The resulting string must be exactly the same as before, so the existing level-play tests should pass without any change.